The editor's test expectations need to follow a config editor that now shows a "Devices" section in the top-level tree, placed right after "General". The plugin-section check is also too loose: it only confirms that a device row exists. It should confirm that the device's Timeout row is present and shows the expected value of "5".

The test walks the first-level children of `treeView1`'s root node and compares their text against a fixed list: "General", "ToolTray", "Loopback", "Barcode Scanner", "Camera", "Device Control", "RFID Reader". Since the editor is now meant to show a "Devices" section between "General" and "ToolTray", that exact-order assertion has to include it at that position. The later selections by section name ("Loopback", "ToolTray", "Barcode Scanner") look the sections up by name, so they probably need no change. Whether the "Devices" node has children or rows of its own still needs a look in the editor code. Covering it here would be a separate assertion.

For the plugin section, the test only asserts that a row exists for `/Plugins/Plugin[0]/Device[0]/Port`. That passes even if the value shown is wrong. I want to pin down real content, so I'll read the row for `/Plugins/Plugin[0]/Device[0]/Timeout` and assert that its second cell holds "5". I'm assuming the sample config gives that device a Timeout of 5, which I need to check against the fixture. I'm assuming the displayed cell value is the string "5", not a number. The `Location` existence check stays as it is.